The inventory Excel export code wraps recordset field values in redundant `(object)` casts before calling `ToString()`. This happens when reading the macro-category name, the cost totals, the inventory document type and the cinema description. The casts change nothing and make the code harder to read.

Please remove this noise so each field read is a plain value-to-string call. Behaviour must stay exactly the same: the same grouping keys, the same parsed totals, the same inventory type and the same description.

Everywhere this class turns an `IRecordSet` field into a string, it writes `((object)oRS.Fields(...).Value).ToString()`. `Value` is probably already typed as `object`, or as something whose `ToString()` goes through the same virtual call, so the cast does nothing. `ToString()` is virtual on `object`, so whatever the runtime type is, the same override runs with or without the upcast. Dropping the cast therefore keeps the strings that feed `decimal.Parse`, `long.Parse`, the `oMacroCategorie` dictionary keys and `cDescCinema`.

The edge cases do not change either. A null `Value` would throw on `.ToString()` both before and after. The `idtip_doc` read stays guarded by its `IsNull` check. The macro-category key still groups empty codes under the single space the query produces. Culture-dependent decimal parsing is unaffected. I am deliberately not touching the parse logic or the error behaviour described in the comments; this is a readability cleanup only.

A sibling spot in the Excel-saving code has the same kind of noise: a `(Excel.Sheets)` cast on `Workbooks[1].Sheets` before indexing. I'll simplify it alongside these, keeping the `(Excel.Worksheet)` cast that `Select` needs. I still need to confirm that indexing `Sheets` directly compiles against the interop types in use. A test should check that an export over a known recordset gives the same macro-category totals, inventory type and cinema description as before.